The utility types such as Result and the task helpers have moved out of TemApp.Core.Utilities into a shared Core.Shared.Utilities library, which has a different Result API. This Gatan loader still points at the old namespace and old failure call, so it no longer builds. It should compile against the shared library and still return failures as results.

Today this file imports TemApp.Core.Utilities.Tasks. In the catch block it builds a failure with Result.Failed(e.Message) and then casts it to Result<BioQuantumRawImageSet>. The comment there says the intent is that any failure, such as a missing folder, comes back as a failed result instead of being thrown. Since the shared library replaced the old one, the using directive has to become Core.Shared.Utilities.Tasks. The untyped Failed plus cast probably no longer exists in that form. Other migrated call sites use Result.Fail<T>(message) for typed failures, so I'll call Result.Fail<BioQuantumRawImageSet>(e.Message) here and drop the cast.

The exception message should still be passed through unchanged as the failure text. Callers of this method that read Succeeded or Message probably need to move to IsSuccess and Error, as the connection code does, so I need to check them. A test should point the loader at a folder that doesn't exist. It should check that no exception is thrown, that the result is not a success, and that its error matches the exception message.